The UI test driver can type into text cells but has no way to tick or clear a check box cell the way a user's click does. The new tab tests need this to toggle check box columns in grids and see the form react.

The test helper class already has ways to pump the message loop and, probably, to edit text cells. A check box column does not take typed text, though. Setting the cell's Value directly also skips what happens when a user clicks. With a click, the editing value changes, the grid is told the cell is dirty, and the edit is then committed. Form handlers that wait on CurrentCellDirtyStateChanged or CellValueChanged would probably never fire if I only assigned Value.

So I plan to copy the click sequence. I make the cell current and call BeginEdit. I set EditingCellFormattedValue through IDataGridViewEditingCell, call NotifyCurrentCellDirty(true), then EndEdit. Last, I pump briefly so any handlers the form queued get to run. One edge case needs care: the cell must really be a check box cell, or the cast fails. The tests that use this should assert that a ticked parameter shows up in the dependent grid, and that clearing the tick removes it again.